Impressions are never reported. A unit can be visible, with its ad loaded, and the renderer still never measures how much of the view it covers. So no impression is posted, and no summary follows after the configured delay. Impression tracking should work end to end: a unit seen long enough gets its impression and later its summary, and each render type reports coverage correctly. The test suite also needs a scene with a main camera and shared unit helpers, so this behaviour can be tested alongside the existing ad tests.

The renderer's OnWillRenderObject, HandleRenderingStart and ProcessPendingRendering are empty, and IsUpdatePending and the unit-mesh accessors return defaults. No batch ever measures a unit, and nothing reaches the ad. I am wiring HandleRenderingStart to lazily create the render type's batch and hook the main camera's pre-render. Measurement then happens once per frame, even though Unity calls OnWillRenderObject once per camera. The camera is taken from the settings, or falls back to Camera.main. Nothing happens when there is no camera, no owner, or no loaded ad. OnBecameInvisible will clean this up through HandleRenderingOnDisable.

On the test side, that measurement needs a camera, and the host helper creates none. I'm giving the test host a MainCamera helper. It creates a "Main Camera" tagged MainCamera at z = -10, looking at the origin, only when Camera.main is null, so repeated calls reuse it. StartWithSession calls it, so every session-based test has a view to measure against. Rather than duplicate AdTests' VisibleUnit and AdId helpers and its Dispose that destroys every BaseUnit, I'm moving them into an abstract SceneTests base that AdTests and the new impression tests both inherit. That base needs the AdUnit namespace and an Object alias so UnityEngine.Object is used over System.Object.

Tests should pin down these cases. An ad seen for about a second produces a single impression carrying the ad id, the placement name and positive fovCoverage, and the summary arrives only after postImpressionSummaryDelay. A mesh rotated 180° reports level 0 and not visible. A UI quad reports the expected area and rect. Sprite flips come through as bits.